The performance analysis page takes its showjg and showlb text from values shared by every request and user. A concurrent request can therefore change what another user sees. Each request should render only the values computed for that request.

The render method writes showjg twice and showlb once, unencoded, between resource slices. It reads them as static members of garmerix.Performance.khqjfx, so they live once per application domain. Whatever the last request stored there is what renders. Under concurrent use, one user's results can leak into another user's page, or a page can show stale data. The fix is to read this.showjg and this.showlb from the page instance, so each request renders its own state. Several sibling pages have the same pattern with showlb, typename and the paging labels CountsLabel, CurrentlyPageLabel and AllPageLabel, and they move the same way.

The code-behind members that assign these values probably need to become instance fields instead of statics. Otherwise this.showjg would not compile or would still resolve to shared state; that part still needs a look. The resource offsets and the final ASCII-only slice stay the same. A test should run two overlapping requests with different inputs and check that each response contains only its own showjg and showlb text.